When a level is won with bombs still unused, the ones beyond the four the HUD has slots for are not cashed in, so they add nothing to the score. Every leftover bomb should count, so that a level carrying more than four bombs pays out fully.

The cash-in at the end of a level probably walks the HUD's ammo slots and pays a bonus for each bomb it finds there, so anything held past the fourth slot is never seen. I need to check where the level's remaining bomb count lives. Then I need to make the payout come from that count, not only from what the slots display. The slots should still drive the per-slot effects, and the extra bombs should be added on top, not counted twice.

The test should use a level with more bombs than slots. level_12 holds six. I unlock it through the prefs for IntroDone and level_02.stars, enter it, and win with the first drop. That leaves five bombs, and the output should show "Bombs Left=5". Only three "Sound BombBonus" events should play, one per slot-held bomb. After the wait the state must be InResults, with the score reading "62,500", which covers every leftover bomb and not just the slotted ones.